If the player quits in the middle of free spins, the credits those free spins have won so far never reach the save, so they are lost. The save stores no free spins, so anything already won should be credited to the balance before the game writes it on quit.

Today SaveData runs just before the game writes the save on quit. It credits only `_pendingPayout`, the payout of a spin whose reels have not landed yet, through `AddCredits` with the `SlotMachineWin` giver, and then zeroes it. Free-spin winnings build up in `_model._freeSpinPayout`, and they are probably paid out only when the free-spin sequence ends. The save keeps no free spins, so quitting mid-sequence throws away whatever they have accumulated. The fix follows the same pattern: when `_model._isFreeSpinningOrWonFreeSpins` is set and `_freeSpinPayout` is above zero, credit it and zero it. Zeroing it matters because SaveData could run again, and the normal end-of-free-spins path would otherwise pay the same amount a second time.

I keep the two blocks independent. A pending spin payout and free-spin winnings can probably both exist at once, and each should be credited. The comment should say that the save keeps no free spins. A test should pin down one case: enter free spins through the debug hud, run until `_freeSpinPayout` is positive and the machine has stopped spinning, then quit. The saved coins should equal the starting balance minus the bet, plus the triggering spin's payout, plus the free-spin winnings.